The shop test that buys strength, a weapon, an ability and then tries a medal-gated weapon also asserts the exact money left after that refused purchase. That check ties the test to the second weapon's price and to when the snapshot is taken, not to what the scenario is meant to prove. I want the test to keep verifying the purchase flow, the failed buy and the medal display, without that fragile money check, and with the failed buy's snapshot and the money top-up reliably happening together.

Right now the test records `afterMedalFail` in a `Do` chained onto the third weapon `Buy`. It then asserts that this equals 5000 minus `driver.Engine.GetItem(Items.Weapon, 1).Price`. So the check assumes the first of the two weapon buys after the top-up succeeded, and that the snapshot is taken only after it settled and before anything else moved the money. The comment says the third weapon needs three medals and the player has one. What the scenario really cares about comes later: the `MedalBox` entities become visible after `RightShoulder`, and the run gets to wave 10. The exact balance at that mid-point is incidental, and it depends on how `Buy` sequences its presses relative to `Do`. I'd rather drop the variable and its assertion than try to pin that timing.

The "Lighting wizard" step has two `Do` calls chained: one reads `afterFail` and one sets `Money` to 5000. If each `Do` is its own step in the driver, which is probably the case, the read and the write can be split by a frame. I'll fold them into one lambda so they happen together. `afterFail` still has to match `afterWeapon`, because that failed buy must not cost anything.

The other assertions stay as they are: strength of 11, `start - 350`, weapon image 2, the weapon 0 price delta, Boomerang on X, and `afterWeapon == afterFail`. They still cover the paid and refused purchases. The `medals` flag still covers the medal-gated UI.